The msdyn_iotalert early-bound class in DRASALOR.Plugins binds its option sets, state and status enums, and related entity types to copies in its own namespace. The other entity classes being reworked alongside it, such as msdyn_customerasset, Team and Email, now bind to the shared context types instead. That leaves IoT alert values and related records typed differently from the rest of the model, so they cannot pass between entities without conversion. The IoT alert class should expose the same shared types that its related entities use, so the model compiles and works as one set.

Right now msdyn_iotalert derives from ExtendedEntity with DRASALOR.Plugins.msdyn_iotalertState and DRASALOR.Plugins.msdyn_iotalert_statuscode as its generic arguments. Every typed surface on it is also fully qualified into DRASALOR.Plugins. That covers the alert type and suggested priority option sets, statecode and statuscode, and the N:1 and 1:N relationship properties for business unit, incident, sync errors, connections, customer asset, incident type, IoT device, work order and team. The classes this entity links to, such as msdyn_customerasset and Team, are being repointed at shared types like DG.XrmContext.BusinessUnit and DG.XrmContext.SyncError. If the alert stays on its local copies it becomes the odd one out, and anything that moves a BusinessUnit or Incident between these entities hits a type mismatch.

My plan is to change the fully qualified type names in place and leave the attribute metadata alone. AttributeLogicalName and RelationshipSchemaName stay the same, so the mapping to the Dataverse schema does not move, and only the CLR types behind the properties change. I could instead add using directives and drop the qualifiers, but this file sits inside namespace DRASALOR.Plugins. An unqualified msdyn_workorder or Team would probably still bind to the local definition before any imported one. Full qualification is the only way to be sure which type each property gets. For the few types that live in the global namespace, msdyn_suggestedpriority, msdyn_incidenttype and Plugins.Connection, the global:: prefix is needed for the same reason: without it, Plugins.Connection would resolve against DRASALOR.Plugins first.

The base class generic arguments and the statecode and statuscode property types have to change together. The other customer asset class has a comment noting that the class generic arguments tie the two enums to the base type. If I move the property to DG.XrmContext.msdyn_iotalertState but leave the base on the local enum, the typed state helpers in ExtendedEntity disagree with the property. So both move to the DG.XrmContext pair.

The targets are not uniform. Most go to DG.XrmContext. The work order goes to DG.XrmContext_QY_DEV, the team to DG.Tsis.XrmContext, and the customer asset to DRASALOR.Plugins.Workspace. That follows where each of those types is actually defined. Before relying on it, I still need to confirm that each target type exists, carries the matching EntityLogicalName, and for enums uses the same underlying option values. Otherwise a stored option value would map onto the wrong member without any error.

Beyond the declared types, the getters and setters probably pass type arguments to GetRelatedEntity, GetRelatedEntities and the option set helpers. Those calls need to be checked so they name the same types as the properties. In the customer asset class, the account lookup's declared type is moving while its getter still asks for the Workspace Account, and that mismatch likely fails to compile. I want to avoid the same problem here. The local duplicate types in DRASALOR.Plugins may then be unused, but whether to delete them depends on callers elsewhere, which still need a look.

A test should pin down several things. The project has to build. Reflection should show that the ExtendedEntity generic arguments equal the statecode and statuscode property types. Each relationship property's declared type should carry the EntityLogicalName that its schema relationship implies. Setting msdyn_alerttype or statecode and reading back the underlying OptionSetValue should round-trip the numeric value. A related incident or work order set through the property should also be retrievable with the new types.